The first-recharge panel's close button, claim button and description label share the generic names btn_Close, btn_Buy and Label with the other gift panels. Each control needs a name of its own so it can be told apart and reliably located, for example by UI tests.

When the first-recharge window initialises, it sets _root.Label.text from the "RechageGiftDes" entry of the GiftName scene script. It wires _root.btn_Close to closeClick and _root.btn_Buy to buyClick. FirstChongZhiView declares exactly those three fields, and GiftTaskView, WenNiGiftView and SlayerGiftView declare the same ones. Anything that finds a control by name therefore cannot tell which panel it belongs to, and that probably matters when more than one of these panels can be open at the same time. I could scope lookups to a parent object instead, but giving each panel its own names is simpler. I will rename the fields to btn_CloseShouChong, btn_GetShouChong and ShouChongDesLabel, point the module at them, and do the same for the sibling gift views. The text key and the handlers stay as they are.

Renaming public fields on a MonoUIInterface will probably break the serialized references in the prefab, so the prefab needs a look and its wiring needs redoing. A test should open this panel and check that the label holds the RechageGiftDes text. It should also check that the close button closes the panel and that the claim button reaches buyClick.